Many tests reach a world's screen by spelling out the same title-to-world click sequence: press start, wait, pick the world button, wait. It is copy-pasted across several test files, so any change to the navigation or its timings means editing every copy. Tests should reach a given world through one shared, easy-to-read step that keeps the same behaviour.

Right now in this file, ToPaint and two tests each begin their g.Do call with "click BtnStart", "wait 1.5", "click BtnWorld1", "wait 0.5" and then carry on with their own steps, such as clicking GridTypes/#0 or GridWorks/#0. The same prefix turns up in the other test files, including one where the world number is built by concatenating it onto "BtnWorld". Every copy carries the same 1.5 and 0.5 second waits, so if the title transition or the choice scene changes, each one has to be tracked down and fixed by hand.

I'll add a ToWorld(int world) method on GameRun that runs exactly that four-step sequence. Each call site then becomes g.ToWorld(n) followed by g.Do with the remaining steps. A static helper in each test class would also work, but GameRun is already the driver every test holds, so one method there covers all the files. Splitting a single Do call into two calls should be harmless, since Do runs its steps in order. The button name is "BtnWorld" plus the number, which covers worlds 1, 2 and 3 in the existing tests. No new test is needed because behaviour doesn't change. The existing assertions, for example that WinDetail is active or that FadeManager.Instance is the same object, should still pass as before.